Calling RemoveDealStory deletes the wrong thing. It removes a DealSpace row with the given Id, which can wipe out a whole deal folder, when callers only mean to unlink a document from a folder. It should delete the DealStory link and leave the folder in place.

Right now RemoveDealStory looks up db.DealSpace by Id, removes that row and returns whether SaveChanges affected anything. Its own doc comment admits the name is misleading. A caller passing a DealStory link id therefore deletes an unrelated DealSpace row that happens to share that number, or gets false back when no such row exists. I am fixing the behaviour to match the name rather than renaming the method. The name is what callers expect, and deleting folders through this method is probably never intended. The query and the removal both move to db.DealStory. The null check stays and still returns false for a missing id. The comment also gets rewritten to say the folder survives.

Other code also needs a look. Any caller that relied on the old folder-deleting behaviour must switch to a proper DealSpace removal. I should also check whether cascade rules on DealStory touch DealSpace. A test should create a folder with a link, call RemoveDealStory with the link's id, and assert that the link is gone while the DealSpace row remains. It should also check that an unknown id returns false.